The customer/supplier service is out of step with the rest of the accounts and store code. It checks a parent's node type against a name that the shared vocabulary (main/group versus sub/individual nodes) does not use. When someone picks a parent that is not a group, they get a generic bad-request error instead of a message saying the parent must be a main node. Missing records are reported with a different message than other services use for the same case. Parent validation and error reporting should be consistent and understandable across modules.

Today `GetNewCustomerSupplier` and `AddNewCustomerSupplier` load the parent with `CommonBE.GetEntityOrThrowByCode`, filtered by `Kind`. They then reject it unless `parent.NodeType` equals `CustomerSupplierVO.NodeTypes.Node`. `GetCustomerSupplierList` resolves `ParentCode` with a SQL fragment that embeds `NodeTypes.Node` as a string. The get, edit, delete and account lookups throw `BEException` with `MessageNumber.RecordNotFound` when a code does not resolve.

The store invoice and order services, and the other services changing with this one, use a different vocabulary. They filter individual parties with `NodeTypes.Sub`. The missing-record case is reported as `MessageNumber.ObjectDoesnotExsit` in the employee and cost-center code. So grouping nodes are presumably `NodeTypes.Main`, and `Node` is a leftover name that no longer matches. The list query matters most here. It compares the stored `NodeType` text to the interpolated enum name, so a stale name means the parent lookup can never find a real group node. `from` then falls back to `Guid.Empty`, and the list silently ignores the parent filter. I'll switch all three places to `NodeTypes.Main`.

For the parent check I'll throw `MessageNumber.ParentMustBeMain` instead of `BadRequest`. A generic bad request tells the user nothing about why the code they typed was refused. The rule is specific: new customers and suppliers can only hang under a main node. One option the code suggests is to reuse `BadRequest` and put the explanation in the first argument. But that argument is already `nameof(req.ParentCode)`, which works as a field label, and the message number is what drives the user-facing text. So I'll add a dedicated number, and I need to check that it exists in `BEException.MessageNumber` along with a localized text.

For missing records I'll use `ObjectDoesnotExsit` everywhere in this file, matching the employee and cost-center services. The odd spelling is the identifier as defined, so I'll reference it as is. The thrown text stays "Code : " plus the code in every case, so only the message number changes. The two checks in the get-by-code path (a null id, then a null VO from `GetCustomerSupplierBy`) both move over. The later one, in the account lookup after it resolves an id, also moves. The edit path's separate handling of a non-empty `ParentCode` comes later in the method, and I am not changing it here; it's worth a look to see whether it should enforce the same main-node rule.

On edge cases: a parent code that exists under the other `Kind` still fails inside `GetEntityOrThrowByCode`, before the node-type check, so that error path is unchanged. A parent that exists but is a sub node now gets the new message. An empty `ParentCode` in the list request still yields a null id and `Guid.Empty`. Callers or clients that branch on the old `RecordNotFound` or `BadRequest` numbers for these endpoints will see different numbers, so the front end's error mapping probably needs checking.

Tests should cover several cases. Requesting or adding a child under a sub node must throw with `ParentMustBeMain` on the `ParentCode` field. Doing the same under a main node must succeed. Getting, editing or deleting an unknown code must throw `ObjectDoesnotExsit`. Listing with the code of a main node must resolve that node's id rather than falling back to `Guid.Empty`.